The implant positioning processor has a template placement mode, but it has no view set of its own. Template placement should show the same views as adding an implant, with the same arrangement, focus and settings, so users see a familiar layout when placing from a template. If the adding views change later, template placement should follow automatically instead of drifting apart.

This class exposes each processor preset's views as a static property. Most build a fresh ImplantPlanningViewTypeCollection on every call, such as ImplantPositioningProcessorDefaultPositioning with Panorama, ImplantCrossSection and ImplantAxial. ChangeImplantTypeProcessorControlWithJawRidgeDefined instead just returns another property, SplineDependent. ImplantPositioningProcessorDefaultAdding is referenced in the same way. Template placement has no entry, so whatever picks the views for that mode has nothing to use. I follow the aliasing pattern. I add a property that returns ImplantPositioningProcessorDefaultAdding rather than listing the view types again, so the two presets cannot diverge. The doc comment states that the presets share arrangement, focus and settings. The property name is spelled ImplantPositioningProcessoTemplatePlacement, missing the "r". It is unclear why, but the callers in the other files have to use exactly that spelling.

I still need to check whether ImplantPositioningProcessorDefaultAdding builds a new collection on each call or returns a shared instance. If it is shared, a caller that changes the template placement views would also change the adding views. The code that maps processor modes or presets to view collections also needs a look, probably in the other changed files, so that template placement uses this property. A test should confirm that the template placement collection contains the same view types, in the same order, as the adding collection.